The main menu and settings screens have almost no automated coverage. The existing menu tests check drill loading and the return hotkey. Nothing checks the version mismatch window, the unlicensed notice, paging between drill pages, opening and closing settings and user info, or that exiting and wiping saved data happen only after the user confirms in the dialog. A regression in any of these, such as quitting without confirmation or wiping data on cancel, would go unnoticed. I want end-to-end tests that drive these flows through the hosted menu scene and assert what the user sees.

The menu test class currently has one lookup helper, Text, which finds a TMP_Text by object name and returns its string. It has tests for drill buttons and the return hotkey. The test host already drives the scene: Execute takes commands like "press name" or "action Exit", Frame and Run advance time, RunUntil waits on a condition, and Quitting reports whether the app asked to quit. So I can write the new coverage entirely as tests in this class, without changing any runtime code.

Two more helpers are worth having. Views in this project derive from ViewBase and show or hide through a canvas group, so "is this view on screen" reduces to finding the ViewBase by name and checking that cg.alpha equals 1f. The confirmation dialog is the other repeated step. Every destructive action goes through ConfirmationWindowManager, and I want each answer to first assert that the window really is active. Then it triggers the Enter or Escape input action through InputHost and runs the host briefly so the callback fires. Driving it by key rather than by pressing named dialog buttons keeps the tests independent of the dialog's internal layout.

The first test covers the main menu. To get the version window, the fake backend has to report a newer server version. I start Backend.BackendServer, point APIConfig at its address, and set Version to "9.9.9" before the scene loads. Service startup may already have run by the first frame. So after one Frame I call HIBackendManager.StartHIServices only if NewVersionAlert is not already set, then wait up to five seconds for VersionCheckWindow. I reset the server version to "1.0.0" right away so later tests in the same process are not affected. The window should show the client version "1.0.0" next to "9.9.9". With no hub attached, the menu should report not licensed and show the exact notice text "No licence: NORMETIX Hub not connected". The "Exit" action should dismiss the window. After that the test pages to DrillPage2 and checks that DrillPage1 has moved to minus Screen.width. It checks that Settings opens with UI sound muted and that closing it unmutes. It opens UserInfo, with a short wait since it may load asynchronously, and closes it back to MainMenu. Last, exitGameBtn is pressed twice. Cancelling must leave Quitting false and confirming must set it.

The second test covers settings. The version text should read "Range 1 version: 1.0.0", and the console status should say the hub is not connected. For restore-defaults, I turn DizzyMode on through SettingsManager.OnValueChange, press defaultBTN, confirm, and expect IsEnabled to be false. For the wipe, I plant a PlayerPrefs key and a file under GenericSaveSystem.GetPath. Cancelling must leave the file in place. Confirming must end in a quit, waited for with RunUntil, and both the file and the key must be gone.

Edge cases to keep in mind. The backend server is started but never stopped here. That is probably fine if Start tolerates being called repeatedly, but it needs a look. Comparing the page position for exact float equality assumes the page snaps rather than tweens. If it animates, the assertion needs a short run first. The wipe test writes to the real save path, so it depends on the wipe itself removing the file.

What these tests pin down is ordering. Nothing destructive happens on cancel, and quit or wipe happen only after confirmation. Licensing and version status are visible to the user with exact strings.